The preset setter in GlobalSettings takes its row index and seven values as a, a1 through a7. A reader can't tell which graphics setting each column holds. Give the parameters names that say what each value means, without changing any preset values or behaviour.

Today arraysSet writes its seven floats into columns 0 to 6 of arrayPressets at the given row. It then copies the preset rows into gp0 and the others, as the doc comment says. The parameter names carry no meaning, so anyone editing a preset call has to count arguments to find which column they are touching. I'll rename the index to row and the values to short names, tq, sq, aa, cf, bmd, td and gd, one for each column's setting. I still need to confirm against how each column is consumed that every name matches its column; aa is probably anti-aliasing.

I'm choosing a plain rename over named column constants or a preset struct. Those would touch every caller and the consumers of gp0 and the other arrays for what is only a readability fix. The body keeps the same index order and the same copy loop, so stored values don't change. Positional calls are unaffected, but I should check that no caller uses named arguments with the old names. A test should pin down that each preset row still holds the same seven values in the same columns as before.